The panel and control libraries now use the Fenmetra name, but this test window still refers to them under their old Molu namespace. It covers path grids, grid style rendering and the Hanzi-pinyin lookup, and it no longer resolves against the renamed assemblies. The window, and the other forms that use these types, need to build and behave as before under the new FenmetraPanel and FenmetraControls names. This keeps the grid-to-PNG export and the pinyin lookup test usable.

In this window the types are written fully qualified, not through an Imports line. Those types are PathDige (built with a 300 by 300 Size), XArr (read from Pd.Li on each click), GridToBmp (renders PGrid to a 96 dpi PNG named after the style) and HanziPinyin (looks up 数 and reports back through ReHP). Every reference reads MoluPanel.something. Once the library's root namespace becomes FenmetraPanel, each of these stops resolving. The fix here is to swap the qualifier and nothing else. The click counter, the Mod indexing into Li, the border rule for four-character names and the PNG path all stay as they are. I could add an Imports FenmetraPanel and drop the qualifiers. I'll keep them fully qualified instead, because that matches how the file is already written and keeps this a pure rename.

The rename has to be done everywhere at once. Other forms import MoluPanel.模板, MoluPanel.全局, MoluPanel.基础 and MoluControls, and some use fully qualified names such as MoluPanel.Page and MoluPanel.模板.字体库.楷体. Those all need to change in the same step, or the solution won't compile. I still need to search the whole project for any leftover Molu reference, including XAML xmlns mappings, project references and resource paths, which a code-only search would miss. A test doesn't need to check new behaviour. It only needs to confirm a clean build, one PNG per style name in 临时文件, and that HzPy_ReHP still gets an entry for 数.